Many client-service methods that fetch a single record by Oid repeat the same three lines. Each builds a DataSet, fills a table named after the entity with "SELECT * FROM X WHERE Oid = @Oid", and returns the result. The duplication is noisy and invites typos, such as a mismatch between the table name and the SQL. I want one shared way to load a single record by table name and Oid, with the same results as today.

Today every Get…DataSet(oid) method for a simple entity (NationalSupplier, StockCategory, StockGroup, StockList in this file, and many more across the client services) creates a new DataSet, calls Database.FillTable with the entity name as the DataSet table name and a literal SELECT * … WHERE Oid = @Oid, and returns it. The table name is written twice per method, once as the DataSet table and once inside the SQL, so they could drift apart. Nothing protects against that except care.

I'll add one helper on the database class, GetRecordDataSet(tableName, oid), which does exactly that sequence by building the SQL from the table name and passing Oid as a parameter. The table name is only ever a constant from calling code, and the helper's comment says so. Every simple method then becomes a single call. Some signatures carry extra arguments that the body already ignores, like includeInactive, the includeUser and other include flags on GetStaffDataSet, and includeChildTables. I keep those signatures untouched, so the behaviour stays identical and callers don't change. Methods with joins or custom SQL stay as they are. A test should check, for a couple of entities, that the returned DataSet has one table named after the entity containing the matching row, and that an unknown Oid gives that table with no rows.